In the process-flow editor, right-clicking an activity or a transition on the canvas does nothing. The only way to reach an object's settings today is to double-click it, and there is no quick way to delete what is selected from the mouse. Right-clicking should bring up a context menu with the object's settings and, when the canvas is editable, a Delete entry that removes the whole current selection. This would match what users expect from the other canvas-based editors.

Right now the process-flow controller subscribes to the canvas's ObjectDeleted, ObjectDoubleClicked, ObjectRenamed and ObjectMoved events. It does not subscribe to ObjectContextClickedEvent, so a right-click on a node or link is simply dropped. The double-click handler already looks up the IProcessFlowObject behind a canvas object and calls ShowView on it. The new handler should follow the same pattern: check Mine(applicationEvent) so events from other canvases are ignored, then look the canvas object up in the objects map. If the object is null or not one of ours (for example, a right-click on empty space), nothing happens.

The menu is built from ActionItem entries from the common UI library and opened with Canvas.ShowContextMenu at the event's ViewPoint. "Settings..." reuses ShowView(flowObject), so activities and transitions open exactly as they do on double-click. "Delete" is added only when Canvas.IsReadOnly is false. It acts on clicked.CanvasObjects, the selection, so a multi-select right-click removes everything selected. It falls back to just the clicked object when the selection is null, and it calls Canvas.Delete for each object. I'm routing deletion through Canvas.Delete rather than editing the flow model directly, so the existing OnObjectDeleted path probably keeps the model and change tracking consistent. That's worth confirming. The file needs using directives for System (Array.ForEach) and the ESDCommonUI namespace.

Tests should cover four things. A context click on a known object of this canvas shows Settings, plus Delete only when the canvas is editable. Delete removes every selected object from the flow structure. A click on another canvas or an unknown object shows no menu. Clicks on both activities and transitions should be checked.